The Excel export of cash register closings ("CIERRES DE CAJAS") saves an .xls file, but the custom sheet header never shows up in it. The exported file should carry that header, so the report identifies itself when opened or printed.

Right now the export handler sets the default export type to DataAware. It builds an XlsxExportOptionsEx and hooks options_CustomizeSheetHeader to its CustomizeSheetHeader event. Then it calls grdAperturasCajas.ExportToXls with only the file name. Because the options object never reaches the export call, the header handler never runs. There is also a mismatch: the save dialog filter is *.xls and the call is ExportToXls, but the options type is for XLSX. So the fix is to build an XlsExportOptionsEx instead and pass it to ExportToXls together with the path.

I could switch everything to xlsx (filter, ExportToXlsx, and the existing options type). But the dialog and file name are already set up for .xls, and the simplest consistent fix is to keep the format and match the options to it. The handler options_CustomizeSheetHeader probably takes an event-args type shared by both options classes, but I still need to check that it compiles with the Xls options. I also need to check whether other export buttons in this form have the same missing-options problem. To test, I would export and confirm the .xls opens with the custom header rows above the grid data. I would also cancel the dialog and confirm nothing is written.